From the dungeon's options, the key-binding editor should open just as it does in town. If I start remapping a key and then back out, the next key I press should act normally rather than silently becoming the new binding.

The view list that also holds UseItem, AdventureDebug and BuyKeys (probably the dungeon's) has no Bindings entry, so Command-Keybinds there has nothing to open. I'll register the existing bindings view in that list rather than write a dungeon-only copy. A second problem is in the bindings view itself. LeaveView resets Remapping to -1 and clears the prompt, but it leaves cInput.scanning on. After Command-Remap and then Command-Back, input is still waiting for a key, so the next key, such as Escape, gets bound. Clearing scanning in LeaveView covers every way of leaving the view, not just the Back button.

The test should enter the dungeon, open Options and then Keybinds, and check that the Bindings view shows. It then starts a remap of slot 1:0, backs out, presses Escape and runs a couple of frames. It should find the Dungeon view again and the binding at cInput.GetText(0, 1) still "UpArrow".